In the per-minute report, the vehicle, driver and speed-excess columns show accented names wrongly: text such as "João" comes out as literal entity codes instead of readable letters. The other columns, including the "Sim"/"Não" green-band column, already read correctly. These three columns should show the stored text exactly as users typed it, like the rest of the row.

In the loop that builds each GridRow, the cells for minuto.veiculo, minuto.motorista and minuto.excesso go through HttpUtility.HtmlEncode before they are put into GridTd.InnerHtml. Every other cell gets its value directly: the formatted date, velocidade, rpm, hodometro and the literal "Sim"/"Não". HtmlEncode turns many accented characters into numeric entities. Because the "Não" cell is not encoded and still reads correctly, I think the grid or whatever consumes its output probably handles plain text itself and shows those entities literally, or encodes them a second time. So names with Portuguese accents come out garbled.

The smallest consistent fix is to pass these three values unencoded, the same way the neighbouring cells are built. I prefer that to decoding later in the grid, which would touch every report that uses GridTd. It is also better than a different encoder setting, which would still leave these columns treated differently from the others. A null motorista or excesso gave null from HtmlEncode before and is assigned as null now, so empty cells behave as they did. I still need to check how GridTd renders InnerHtml and whether the same report feeds any export, so I can be sure every output shows the raw text. A test should build a row where motorista and veiculo contain accents, such as "João", and excesso contains accented text. It should check that the rendered cells contain those exact strings and no entity codes.